The link-click handlers in this Bausteine dialog have names that don't match the LinkLabel controls they serve (_lblWebserviceURL, _lblFolderSetting, _lblEmail_Setting_Sender). That makes it hard to find the handler for a given label. Rename each handler to follow its control's name, with no change in behavior.

Today the code-behind defines _lblWebservice_LinkClicked, _lblFolder_LinkClicked and _lblEmail_LinkClicked. In the designer code these are wired to _lblWebserviceURL, _lblFolderSetting and _lblEmail_Setting_Sender. The controls were probably renamed at some point and the handlers never caught up. So the names no longer match the usual ControlName_EventName pattern the designer produces. I'll rename each handler to its control's full name plus _LinkClicked. Their bodies, each wrapped in a LogManager.GetTracer(_logger) using block, stay untouched.

The handler names appear in two places, so the LinkClicked += lines in the designer file have to change together with the method names. If they don't, the build breaks on an unresolved method. I'd rather edit both by hand than let the designer regenerate the file, because regeneration could churn unrelated properties. I still need to check whether anything else, such as another subscription or a direct call, uses the old names. A simple check is that the project builds and clicking each of the three links still does what it did before.